The amount text box lets a rejected value through on the second try. If I type an amount it refuses, such as one with letters, bad decimals or out of range, it warns and keeps focus. If I then leave again without editing, it no longer warns, so the bad value can slip past. It should warn every time until the user fixes the amount.

Separately, code that subscribes to the box's TextChanged event is never notified. Handlers should fire both when the user types and when the box reformats the amount on leaving.

Today OnLeave sets m_RecurringFocusFlag to true in two places. One is the branch that warns about non-numeric text and calls BeginInvoke(Focus). The other runs after the decimal and range checks, no matter whether the amount was accepted. The next leave without typing then takes the silent path, so a value that was just rejected is treated as if it had passed. My fix is to stop setting the flag in the warning branch and to set it only where the amount is accepted and reformatted with Util.Double2CurrencyString. I'm placing it after the Text assignment. That assignment probably goes through OnTextChanged, which can clear the flag, so setting the flag first could be undone at once. The comments that describe the old "reformatted silently next time" behaviour have to be rewritten to match.

The OnTextChanged override never calls base.OnTextChanged, which is probably why outside TextChanged handlers are never told. I'll add that call at the end of the override. The tests should pin down three things. Typing "$1234.5" and leaving should raise TextChanged exactly twice, once for the typed text and once for the reformat to "1,234.50". For a rejected amount and for the "99999999999999" range case, a second leave without typing should add a second warning, giving two messages, and leave the text exactly as typed. A small helper that refocuses the box and then leaves it keeps those tests readable.